Once the super weapon button or its flash is destroyed (for example when the scene loads again), both keep reacting to static game events. The stale handlers still fire on round start and end, on room entry, and on super-weapon ready or ended. Destroyed components should stop responding to these events so old instances cannot act or raise errors.

SuperWeaponButton subscribes onGameStart and onGameEnd to GameModule.gameStarting and GameModule.gameEnded, and onRoomEnter to Room.roomEnteredEvent. SuperWeaonButtonFlash subscribes onSuperweaponDeactivate and onSuperWeaponActivate to SuperWeaponButton.superWeaponEnded and superWeaonReady. Because these are static delegates, they hold on to the instances after the GameObject is destroyed. When the scene reloads, a later game end still runs onGameEnd on the dead button, which probably raises superWeaponEnded again. In the same way, the flash still touches its sprite.

I'll give each class an OnDestroy that removes exactly the handlers it added. I'd rather do that than rely on OnDisable, because disabling is a normal state here and the components still need to hear events while hidden. The names with odd spellings (superWeaonReady, SuperWeaonButtonFlash) are unclear, but I have to match them as they are. The test builds both components under one root, destroys the root, and runs a frame. It then invokes gameEnded and checks that superWeaponEnded does not fire. Last, it invokes superWeaponEnded and checks that the flash sprite's colour stays as it was.